The files that hold exception families for entities no part builds carry members that nothing uses. Most families include a NoCurrent exception that no line throws or catches, and the PhysicalInventoryHeader family also has NotFound and Overflow exceptions that nothing names. This dead code makes the families look more complete than they are and is misleading to read. Trim each family to the members something actually names, and make the header comment state that rule. Separately, the reports test helper keeps its own copy of the site's password encoding. It should use the site's own encoding so seeded logins cannot drift from it.

Each of these files has a header comment. It says the families follow the one pattern from 009 MonthEndBatch.vb: an <X>Exception over DShopaidException, <X>NotFoundException and <X>OverflowException that keep the failed condition, and NoCurrent<X>Exception for a row already written or deleted. Today the only thing left out is a member an existing family already has. So nearly every region, including InsuranceProductDetail, L_SchemeCategory, LockDivisions, MarginMatrix, MonthEndBGBatch, PaymentSlipInfo and the rest in the sibling files, gets the full set whether or not any caller wants it. The NoCurrent classes are tiny, parameterless and marked Serializable. PhysicalInventoryHeader also carries a NotFound class and an Overflow class, each with its own condition property.

The need comes from writing the pattern out in full. Having every member looks tidy, but a class that no line names is noise. It suggests a code path exists when it does not. The rule I want is narrower: a member is written only if some line in the project names it. I'll change the header comment in each of these files to say exactly that, so the next person reading a family knows that a missing member is deliberate.

I could keep every class for symmetry with MonthEndBatch, or mark the unused ones Obsolete. Keeping them is the status quo I'm trying to leave behind. Obsolete would still leave types that no one will ever remove. Deleting whole families is also wrong, because the base <X>Exception and the members that are named still have callers. For PhysicalInventoryHeader that means keeping PhysicalInventoryHeaderException with its Message constructor and dropping only its NotFound and Overflow siblings. Elsewhere the NotFound and Overflow classes stay and only the NoCurrent class goes.

The check before each deletion is the real work. A Throw or Catch that names a removed type will fail the build, so a full build covers direct uses. What a build won't catch is a type looked up by its name as a string, or a Serializable payload that was persisted with one of these type names. I'll search the project for each class name as text as well as a symbol. I don't expect either case, but I'll look for each one rather than assume.

In the reports test module, ReportsDb has its own Encrypt, described as matching 013 Helper.Encrypt, and NewApprovedExecutive uses it to store the password "rep". A copy like that can silently drift from the site. If it does, the seeded executive can't log in and the failure points to the wrong place. I'll delete the local function and call Fennoren.Web.PharmaNet.Helper.Encrypt directly. That needs the test project to reference that assembly, which I should confirm, and I should check whether other tests call ReportsDb.Encrypt and need the same switch.

Tests should pin down three things. First, the solution builds with no reference to any removed type. Second, an executive created through NewApprovedExecutive still logs in as user@DEMO with "rep", which proves the site's encoding is used. Third, the kept members behave as before: FailedCondition and OverflowCondition return the given condition, and return "Condition not specified in the exception" when the condition is empty.